Game message sends in the client pass their sub-command as a bare integer. UIGame6Root sends bets with a literal 4, and other games use 1, 2, 11 and 16 the same way. Nothing at the call site says which protocol command is meant, and nothing keeps it in step with that game's proto definition. Each send should name its game's command so the intent is readable and a numbering change cannot silently break it.

In UIGame6Root, both bet-sending paths build a CS_SUBS_SEND_BET, serialize it with JsonUtility, and call UGUITools.SendGameMessageReq with CMD_GAME_MESSAGE, mGameId and the literal 4. The same pattern repeats elsewhere: lottery bets for game "40" use 1, the Bandar stake pages use 2, and the Game5 domino code uses 11 and 16. Each of these numbers is only meaningful against a particular game's proto enum. Read cold, a 4 here and a 2 in the Bandar pages look unrelated even though both are "send bet". If a proto ever renumbers, the client keeps sending the old value and the compiler never notices.

For this file I want the value cast from Poker7Proto.command.SUBS_SEND_BET. I assume that is the enum for this game because CS_SUBS_SEND_BET mirrors its naming, but I still need to confirm it evaluates to 4 so the wire behaviour stays exactly the same. I am casting at the call site and leaving SendGameMessageReq's int parameter alone. Changing the signature would ripple through every game and could not take one enum type anyway, since each game has its own. The other callers get the same treatment with their own protos: LotteryProto, DaduProto, SAKONGProto, AduQProto and DominoProto. A useful test asserts each enum member's integer value equals the literal it replaces.